The Winners class keeps the current month in a field spelled "mouth", and its doc comment uses the same misspelling. Two methods also name a local integer DateTime, which is the name of the .NET type the class already reads the clock from. Readers stumble over both, and the shadowing makes the date-window checks harder to follow. Please give these clear, conventional names throughout the class. Behaviour must stay exactly the same: the same eight-digit date value and the same window comparisons for modes A and C.

Right now SetWin copies now.Year, now.Month, now.Day and now.Hour into private fields, and the month ends up in one called mouth. Two places, the C window check and the A branch, build an eight-digit number from year, mouth and day with the format "{0:D4}{1:D2}{2:D2}", parse it, and store it in a local named DateTime. That local then gets compared against CStarttime1/CEndtime1, CStarttime2/CEndtime2, and AStTime/AEnTime. A local sharing its name with the System type hides that type inside those blocks, and mouth just looks like a typo.

I'm going with a plain rename: mouth becomes month, covering the declaration, the doc comment, the assignment in SetWin and both format calls. Each DateTime local becomes date. I considered pulling the repeated parse into a helper, but that is a larger change than a naming fix needs, so I'm leaving it out. The field is private and the locals live inside their blocks, so the rename stays within this class. It's still worth searching the project for other references to mouth, such as reflection or serialized field names. Unity serializes only public or [SerializeField] fields, and this one is private, so I don't expect any saved data to be affected.

The comparisons, bounds and side effects on B and Cindex all stay as they are. A test should fix a clock value, for example a date in March, confirm the computed number is zero-padded the same way as before, and check that the A and C window results are unchanged at the inclusive edges.